The two tests that check language-pack translation and the message box recording an untranslated text both rewrite the shared settings ini and each build their own pack. They probably interfere through the language state `LangUtil` keeps, so whether the message-box check passes can depend on test order. Both behaviours should be covered reliably in one flow, against one pack and one ini setting, with the ini and the pack restored or deleted afterwards.

Right now the translation test writes a pack to Files\u1test.xlsx and points the ini at it. It then asserts on `LangUtil.GetLanguageText` and on `LangUtil.multiLang.langs`. The message-box test writes a separate u28test.xlsx pack with only "确定"→"OK", switches the ini to `Lang=u28test`, and opens a `Messages` box on an untranslated text. It then reads u28test.xlsx with `NPOIUtil.ReadExcelWithNPOI` and expects the key there. `multiLang` is a static that the first test already fills. So the language state probably carries over between the two tests, and the box may record the new key into the pack from the other test, not into u28test. That would make the second test depend on order. I could try to reset `LangUtil`'s state between tests, but I'd rather not touch production code just for test isolation.

So I'll fold the message-box steps into the end of the translation test, inside the same try. The `Messages` box goes after the existing `multiLang.langs` assertion. The final check then reads the same `pack` path that the test created and the ini points at. The single finally block restores the ini, or deletes it if it didn't exist, and deletes the pack. The test name should say that it also covers collection by the message box. What it must pin down is that after the box is disposed, "语言包里没有的提示" is in that same pack file on disk.